The module has no single place that sets a picture container's drawing size or position in millimetres. Callers that set these have to update the millimetre values and the on-screen pixel values separately, and the two can drift apart. Each update needs to keep both in step for a given index.

Each picture at an index keeps its geometry twice. The millimetre values live in sigDrawPictureSizeWidth/Height and sigPictureDrawStartPositionX/y. The displayed pixel values live in sizePictureSize and pointPictureStartPosition. The module already has DrawDistanceToShowDistance to convert between the two, but nothing ties them together, so anything that changes one set can leave the other stale. I plan two small public subs, one for size and one for location. Each takes the millimetre values and an index, stores them, and then builds the Size or Point from the converted values with CInt. I keep size and location as separate subs rather than one combined setter, because callers usually change only one of them.

The conversion presumably depends on intShowAccurance, which now defaults to 100 in Data, so it no longer starts at zero. I note that the Y field is spelled sigPictureDrawStartPositiony and must be used exactly as declared. The index arrays must already be sized before these subs are called. A test should check that after a call, the pixel Size and Point equal CInt of DrawDistanceToShowDistance applied to each millimetre value, and that the millimetre arrays hold the inputs unchanged.